The home-screen refresh and the form's initial birthday list each hard-code 30 days. Meanwhile a shared constant for the number of days to show already exists but is not used. Changing the window means hunting down every literal. All of these places should follow the one shared value so they stay consistent.

Right now the form's load path calls GetBirthdaysForNextXDaysSortedRelativeToToday(30), and the refresh handler calls UpdateHomeScreen(30). The headless nightly run also calls UpdateHomeScreen(30) when the plugin is installed. UIConstants.NUM_DAYS_TO_SHOW is already 30, but its doc comment admits that the literals elsewhere are not tied to it. So today the values agree only by coincidence, and editing the constant would quietly leave the home screen and the initial list behind.

I'll replace each literal 30 with UIConstants.NUM_DAYS_TO_SHOW instead of adding a new setting, since the constant is already the intended single source. The value stays 30, so behaviour doesn't change. The "Next 30 Days" menu text is still a separate literal, so I'll trim the comment to say only that. A test could check that the initial list and the home-screen update both use NUM_DAYS_TO_SHOW days. I should also search for any remaining literal 30s.